Several tests duplicate the same block that switches the thread to a comma-decimal culture (de-DE), runs some checks, and restores the original culture in a finally. This repetition is easy to get wrong. The goal is one shared, reliable way to run a check under a comma-decimal culture.

Right now the control-file test and the curve export/import test both save CurrentThread.CurrentCulture, set it to de-DE, and restore it in a finally block. The logic is correct but copied, and any new culture test would copy it again. If a copy forgot the finally, the test would leave the thread in German culture. Later tests on that thread would then fail in confusing ways. I'm putting this into a TestUtil helper, InCommaDecimalCulture, that takes an Action. The save, set, try and finally restore live there once. Each call site becomes a lambda around the same assertions.

I'm choosing a plain static helper over an IDisposable scope object. A missing using statement would leak the culture just like the old code could, while an Action can't skip the restore. The lambda still sees locals like dir and answerer. The asserts stay the same: 12.5 for PixelSize and 0.5 for the curve value. Other tests with the same block probably exist and need a look.